On Android, asking the shared app to take a photo does nothing: the photo import request raised from the Forms side is never answered by the platform project. Photo capture should open the camera screen and return the captured image to the requesting callback, as signatures already do.

The Android startup code already wires App._importSignature and SignatureActivity._importSignature, and the class has a SignatureActivity__importPhoto handler. Nothing subscribes to App._importPhoto, though, so a photo request from the shared code goes unanswered. I need a handler that takes the callbackDelegate and data, stores the callback on TakePhotoActivity.callback, and launches TakePhotoActivity through Xamarin.Forms.Forms.Context.StartActivity. I also need to set TakePhotoActivity.callbackActivity to SignatureActivity__importPhoto so the activity has a way back into this class.

I make the handler static and unsubscribe before subscribing. This setup block can probably run more than once, for example when the activity is recreated, and a duplicate subscription would start the camera activity twice. The signature subscriptions use a plain += only; I leave them alone for now, but they probably need the same guard. Forms.Context is obsolete, but it matches how this project reaches a context. A test should check that one photo request starts exactly one TakePhotoActivity, even after the setup has run twice, and that the stored callback receives the photo data.